The debug streaming diagnostic view shows nothing. Its console text never gets filled from the module, and it does not refresh when new debug bytes arrive from the device. Developers on a streaming gauge need it to show the module's debug output live. The text should be capped so it cannot grow without limit.

Right now DebugStreamingDiagnosticViewModel keeps the Tpdo4Command module and calls UpdateBuffer once in the constructor, but UpdateBuffer is empty. ModuleOnDebugStreamDataReceived exists, yet no code ever subscribes it to anything. Its own comment says so. So ConsoleText stays at whatever default it has. MaxBufferSize (10000) is declared but never applied. I want UpdateBuffer to read _module.DebugText. If the text is longer than MaxBufferSize, it keeps only the last MaxBufferSize characters, so the newest output stays visible. Otherwise it uses the text as it is. Keeping the tail is the point: in a console the latest lines matter most.

For live updates I subscribe to _module.DebugStreamDataReceived in the constructor and unsubscribe in Cleanup after base.Cleanup. That way a discarded view model isn't kept alive by the module, and it doesn't keep updating. I rebuild from DebugText on each event and don't append the raw bytes. This keeps the view matching the module's own accumulated text. A test should pin down that a string longer than the cap is cut to exactly its last MaxBufferSize characters and a shorter one passes through unchanged. It should also check that after Cleanup, new data no longer changes ConsoleText.